The OekoTemp device simulator only answers parameter-read and data requests. When the PC side writes parameters or asks for the 24-hour data record, the simulator sends no answer. So those paths can't be exercised without real hardware. The simulator should acknowledge parameter writes, apply the written values, and return a filled 24-hour data record instead of an empty one.

The command manager already has simulator answer methods such as ParamRdAnswerSim and DataAnswerSim. Each builds an OekoTempCmd with Destination set to RemoteId, Source set to LocalId, and Indicator set to Answer, writes an optional payload, calls DoComplete, sends it on serialPort and logs it through FileDiagnoseRq. The simulator's request dispatch only matches ParamOekoTempRd, so ParamOekoTempWr and DataOekoTemp24 requests fall through unanswered. Also, the actual-data GetBuffer currently returns a blank 96-byte array, so even a data answer would carry nothing useful.

I'll add two siblings that follow the same pattern rather than one generic method. The first answers ParamOekoTempWr as a bare acknowledgement with no payload. The second answers DataOekoTemp24 and takes a buffer, the same as DataAnswerSim. In the dispatcher, a write request first runs parameter.Update on the incoming command and then acknowledges. A 24h request is answered with actualData.GetBuffer(). GetBuffer then needs to serialise real values (time, output bits, temperatures, setpoints, power and status) using byte-swapped scaled words. Tests should check that the acknowledgement uses command ParamOekoTempWr with the answer indicator, that written parameters read back changed, and that a DataOekoTemp24 answer carries the serialised buffer.